The parent/child BOM views give wrong results in three cases. Picking something that is not a project tree node throws instead of being ignored. An assembly that holds the same part more than once lists that part's components several times. In the parent list, a parent that was already recorded can be counted again and can also show up as a duplicate row with the same name. These views should be stable on odd picks, list each child once, and count each parent node once per name without spurious extra rows, because users rely on these counts.

In the pick handler, the payload's Second is cast with `as DRARINIXTreeNode`, so a pick of anything else leaves projectNode null. The code still reads projectNode.Text for SetAssemblyRelationForText before the null check, so the check comes too late and the handler throws. Moving that call inside the existing `if (projectNode != null)` block, next to ShowParentChildListView, makes such picks a quiet no-op. That is better than adding a second guard, since both calls depend on the same node.

In the child collection, the loop goes over node.Nodes and, for each FileItemNode, scans m_ComponentsList by NODENAME. When the same file appears twice under the assembly, the inner scan runs twice and its matches are probably collected twice. I'll keep a HashSet of child names and skip any name I've already handled. A set keeps the check cheap and doesn't change how matches are gathered for the first occurrence.

The parent-list logic has two linked bugs. The duplicate test only compares p.nodes[0].Key with tempNode.Key. So a key that was appended later in that entry counts as new, and count goes up again. The else branch increments, appends, then does RemoveAt(k) and stops, but it never sets found. After the loop, `!found` then adds a fresh BOMStruct with the same name. I'll change the test to p.nodes.Exists over every stored key, and set found in the else branch as well, so an increment never also produces a new row. The remove step at RemoveAt(k), and whatever follows it, stays as it is. Only the found flag changes. The `continue` after a match remains, so later entries with the same name but without this key can still be incremented. That path now sets found too.

Tests should cover four cases. A non-tree-node pick must not throw. An assembly with a repeated child must list that child's components once. Adding the same parent key twice, including a key that is not first in nodes, must leave count unchanged. A new key under an existing parent name must raise count by one without adding a second row with that name. The comments near these spots need rewording to match.